Several public methods in the Ameba automation class take parameters whose names do not say what they hold. AddResult and AddTaggedResult take an identifier named like an href fragment even though it is used as the Ameba entry ID. SetClearCacheBeforeRun takes a vague boolean. ReloadSearchAndGo names its argument as a position when it is actually a memory threshold. Anyone reading or calling these methods is misled about what to pass. The parameter names should describe their real meaning, with behaviour left exactly as it is.

Right now AddResult and AddTaggedResult take a first argument called sHrefFT. They return false if it is empty. They fall back to it as the title when sTitle is empty, and they pass it to results.AddEntry as the entry key. It works as the Ameba identifier of the result, so sAmebaId names its role. SetClearCacheBeforeRun assigns a bool named boolRes to clearCacheBeforeRun, and bClear reads better at call sites and in tooltips. The worst case is ReloadSearchAndGo(int iPosition). Elsewhere in this class iPosition really is a list index, for example in the SetUnset call just above. Here, though, the value is only handed to IsPrivateMemoryAbove, so it is a memory limit, and iMemoryLimit says so.

I'm only renaming parameters and their uses inside each method body. Signatures, types, parameter order and logic all stay the same. Positional callers don't need to change. Any caller that uses C# named arguments (sHrefFT:, boolRes:, iPosition:) would stop compiling, so I still need to search the project for those. Reflection or scripting that binds by parameter name would also need a check. I'm not touching the unit of the memory limit or the loop around the IsPrivateMemoryAbove check; that stays as it is.

There is no behaviour to test beyond what already exists. A build confirms that no named-argument caller broke. A quick check that AddResult still rejects an empty ID and still uses the ID as the title when the title is empty pins down that the rename changed nothing.